The vehicle supplement and registrant mapping code is full of explicit numeric casts. These include the county credit amounts and the fleet and supplement numbers from the web context. They clutter the controllers and may hide mismatches between source and target types. The values should be assigned directly, with no loss or behaviour change.

In this controller, a helper fills `credti` and `cntystateCredit` by ref. Their values are then written to `CNTYCreditAmt` and `CntyStateCreditAmt` on `vehicleSupplementDto` with a `(decimal)` cast on each. If those locals are already decimals, the cast does nothing. If they are doubles or another type, the cast is a silent conversion that could round a money amount. I want the locals and the DTO properties to have one type, so a plain assignment compiles and says what it means. Removing only the casts would not build unless the types agree. So I need to check how the two locals are declared and what the ref parameters of the helper take, and fix those types if they differ.

The same applies in the related controller. There the `(Int16)` casts on `webContext.FleetNumber` and `webContext.SupplementNbr` are dropped before `setFleetNo` and `setSupNo`. This probably means those context properties and the setter parameters now share a type. That needs confirming across the other files. A test should check that the county credit amounts come through exactly, with decimal fractions unchanged. It should also check that fleet numbers reach both DTOs and supplement numbers reach the vehicle supplement DTO unchanged, including values near the limits of the old 16-bit type.